Packets received through Client sometimes arrive cut short: when a packet's last written values end in zero bytes (a small long, a false bool, a zero coordinate), those bytes are lost and the reads come back wrong. Also, after Close() or a reconnect, the read still pending on the old connection logs a misleading "receive ended" message and may hand on data from the dead stream. Both break the realtime codec in async mode.

TrimByte currently drops every trailing zero byte and treats what remains as the packet. That only works if the payload never ends in zero, which is false for ordinary values: a long like 42 is little-endian, so its high bytes are zero and vanish. The packet already states its own size: the first two bytes hold the data length, little-endian. So the real length is Packet.PACKETHEADERSIZE plus that value. I'll cap it at buffer.Length so a bad or corrupt header can't make the copy overrun. I'd rather trust the header than try to patch the zero-scan, because no scan of the data can tell a padding zero from a value's zero.

In Close(), the stream is closed first and m_stream is cleared after. That lets the async read callback fail while m_stream still points at the same stream, so it can't tell a deliberate close from a server-side drop. I'll clear m_stream first, then close the stream I held locally. The callback compares the stream its read was on, kStream, with m_stream. It only logs "receive ended" when they still match. After a successful read it returns if they differ, since the connection may already be a new one and the bytes belong to the dead stream. A test should send a packet holding every value type, ending in an IVector3 whose last long carries zero high bytes. It should read it back first in sync mode, then reconnect in async mode and read it again, so it pins down both the trimming and the handling across a reconnect.